Email and SMS notifications for records such as port locations, item shipments, and Talvinia waivers, purposes and items never go out, even when recipients are configured for the table and entry. The address lookup runs, but the sending code always sees empty recipient lists, so the `if (EmailSendList != "")` branch is skipped every time. The same silent failure affects many other notification handlers in the services models. Looked-up email and SMS recipients should reach the code that sends the messages, so configured users actually receive their notifications.

Each handler here declares `EmailSendList` and `SMSSendList` as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryID, EmailSendList, SMSSendList)` and checks whether `EmailSendList` is non-empty before building and sending the message. C# strings are passed by value, so whatever the helper works out inside cannot change the caller's locals. An async method also cannot take `ref` or `out` parameters. So after the await, both lists are still "", the email branch never runs, and the SMS list is never filled either. The same pattern repeats across many other model files with other variable names, such as `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `lEmailAddress`/`lSms`.

The helper should hand back both addresses as a pair, and each caller should deconstruct the awaited result into its own locals. I am choosing this over two separate lookup calls, one for email and one for SMS, because one call keeps a single query per record. I am leaving the existing arguments in place so each call site changes by one line and keeps the same shape. `Utils.GetEmailSmsAddress` itself needs a look: it probably has to change to return a task of a two-string tuple. It should return "" rather than null when nothing is configured, because the callers compare against "" and a null would wrongly pass the `!= ""` check. Every caller, including those reached through `MyCode.Utils` and `ErpWeb.Services.MyCode.Utils`, has to change at the same time. Any caller that still discards the result will build but will keep sending nothing.

A test should save a record whose table and entry have configured recipients and check two things: the caller's email and SMS variables come back populated, and the send path runs. A second case should use an entry with no recipients and confirm both values come back as empty strings, so the email branch is skipped without error.